For the BS_PACE_232_LS_V12 protocol, the temperature threshold rows on the form use the generic labels and checks. They do not match what this protocol's response frames hold. Several rows are high-temperature (over-temperature and environment high) thresholds, and others are low ones. Users see misleading titles, and the check before writing may compare protection and recovery values in the wrong direction. Each row should have a correct title and a correct check.

AnalyseData for this protocol puts temperature thresholds by ControlEnum. 0xDD fills CharTemperatureHighDischarge and EnvTempHighDischarge. 0xDF fills CharTemperatureHighContinued and EnvTempHighContinued. 0xE1 fills TempLowCharge. 0xE7 fills CharTemperatureLowCharge and EnvTempLowCharge. This protocol has no GenFormConfig2 override of its own, so the form probably shows the base layout. Where base assumes a different meaning at some position, the title and the direction check are wrong. The shared helper in CommunicationLink is meant for exactly this: it is for protocols whose thresholds sit elsewhere or mean something else, and it takes a title and a "low" flag per position. So I'll override GenFormConfig2 and pass seven rows. The high rows are 0xDD/0xDF group 1 (OTP) and group 2 (environment high guard), checked as protection above recovery. The low rows are 0xE1 (UTP) and 0xE7 group 2 (environment low) and group 1 (UTP), where protection must be below recovery.

The variable names tell discharge from continued by their suffix, as the command code does, so the titles carry the command code and group number rather than invented wording. Row order is a contract with the base positions, so I'll keep it matching the slots. A test should pin down each position's title and its low/high flag, especially that 0xE1 and both 0xE7 rows reject a protection value above recovery.